The developer menu has a Hermes chooser, but nothing covers picking it. Clicking it should open the game scene the way Play does, with Hermes and his battle present. The battle should be idle, the Hermes controller enabled, and Hermes hidden, so the developers' Hermes entry point stays reliable.

The Hermes tests today go straight into a run through Play.IntoRun and exercise the tease, catch and battle flow. Nothing loads the dev menu and follows the Hermes chooser. For that path to work under test, the harness needs a "BattleGermes" scene. I plan to register it the way the game reaches its scene: set MainMenuStats.SceneToLoad to LoadingScene.Game and add a Loader.LoadManager node. That way the loader opens the game scene as Play does, and its pool holds Hermes and his battle. I prefer this to building Hermes objects by hand, because then the battle arrives by the game's own rules and not by a fixture.

The test boots through MenuButtonTests.Boot and loads MenuScenes.DEV_MENU. It runs two frames, then clicks the screen centre, where I expect the Hermes chooser to sit. It waits up to 3 seconds for MainThread to report IsLevelPlaying. It should pin down that the loaded level is LoadManager.GAME_SCENE, that Cmp_BattleGermesGame.Instance.curState is NONE, that GermesController.IsEnabled() holds, and that Cmp_GermesControl.State is Hidden. In other words, the battle has not started on its own.